Callers that need the player's own alliance headquarters fortress have no direct way to get it. They can only get a building by id or location. We need a lookup that returns the alliance's main fortress, or nothing when the player has no alliance or no fortress. UI and map features need this.

The data class keeps AllianceFortressData entries in a `datas` dictionary. The existing lookups, such as the one just above that returns null on a miss, find a single entry by some key. None of them answers "which fortress is my alliance's main one". A fortress's kind isn't on the data itself. It comes from its ConfigId through ConfigManager.inst.DB_AllianceBuildings, where `type` tells a FORTRESS apart from other alliance buildings. So the new accessor has to scan the values, resolve each entry's static info, and match on both alliance and type. There are few enough alliance buildings that a linear scan is fine, and I don't need a cached index.

I want to cover a few edge cases. An allianceId of 0 means the player has no alliance, and it must never match stray entries whose AllianceId is 0. A config lookup can also return null, and that must be skipped rather than throw. If there is more than one match, the first one found is returned, and that order is not guaranteed. A test should check four things: null when the player has no alliance, null when only non-FORTRESS buildings exist, the fortress when one is present, and ignoring another alliance's fortress. Callers elsewhere still need wiring up.